The VFS directory class no longer builds against the current data library. Its weak-reference caches clash with the framework's own generic WeakReference, and the path-separator check no longer fits how the database parser exposes separators, which now accepts both '/' and '\'. Opening a missing file in a read mode (Read, OpenRead or ReadOnly) should fail with FileNotFoundException, as plain Open does. The class should compile again, treat either separator as a nested path, and report missing files in every read mode, so code that reads through the VFS gets a clear error.

StdVFSDirectory keeps two caches, runningFiles and runningDirectories, that map an IDataEntry to a weak reference of the wrapper. This keeps one wrapper per live entry while letting unused ones be collected. The code names the type only as WeakReference<T> and calls its Create factory and IsAlive. The framework's System namespace also has a generic WeakReference<T>, and that one has neither a static Create nor an IsAlive property. So the bare name is either ambiguous or binds to the wrong type, depending on which usings are in effect. The type I mean is DaldeVia.Data.Collections.WeakReference<T>.

I could add a using alias instead, but the type appears in few places: the two field declarations, the two lookup locals, the two Create calls and the two foreach loops over the caches. Writing the full name at each spot makes it plain which type is meant. It also stays unambiguous if the file's usings change later. The behavior does not change: dead entries are still replaced under the same key, and the case-insensitive search over the caches works as before.

The separator test is the second problem. GetFile and GetDirectory call StringHelper.IndexOf(name, DSPathParser.DatabasePathSeparator) to decide whether a name holds a path and needs createDirectoryForFile. DSPathParser now exposes DatabasePathSeparator as a char array holding '/' and '\\', so the helper call probably no longer matches. Even if it did, it would only look for one separator. string.IndexOfAny with that array is the direct fit: a name with either separator builds its middle directories and is cut to its last part. The single-separator form would make "sub\b.txt" a flat file name. That disagrees with ParsePath, which splits on both. I still need to check whether createDirectoryForFile splits on both characters too, or it will mis-handle backslash paths.

Third, GetFile throws FileNotFoundException for a missing file only when OpenMode is Open. FileOpenMode also has OpenRead, Read and ReadOnly. Today a missing name in those modes skips the check and falls through to whatever follows, which probably creates a file or fails later with a less clear error. A read should never create anything. I will extend the condition to all four read modes so they share the same message. The earlier branch, where a directory of the same name blocks the file, is unchanged.

The edge cases are few. An empty name has no separator and goes the plain route. A name that starts or ends with a separator goes through createDirectoryForFile, and how that handles empty parts still needs a look. The case-insensitive lookup can still match the first of two entries whose names differ only in case; the existing comment already notes this, and I am not changing it.

A test should pin down each of these. It should build an image over a database entry and create "docs/a.txt" and "sub/b.txt" inside a directory. It should check that FileNames lists only the direct files and that DirectoryNames is just "sub". It should delete a file and check that FileExists then returns false. It should assert that GetFile with FileOpenMode.Read on a missing name throws FileNotFoundException. Finally, it should copy the tree, commit, reopen the database read-only, and read the files back with Read and OpenRead through nested paths. That covers the caches, the separator handling and the read-mode check in one run.